The scripted host that drives the game's tests has gaps. When a scene is reloaded under the same name, such as leaving a mission back to `_Main`, the host does not run an extra frame to let the new scene's scripts start, as it does for a change of scene. `swipe` always acts at the screen centre with a single finger, so corner and two-finger touches need hand-built input. There is nothing in the scene with a dust, metal, wood or stone surface to shoot at. The state dump also omits renderers, lights, pivots and disabled scripts. Tests need all of these.

Today `Step` records the active scene's name, runs one `Engine.Frame`, and runs one more frame if the name changed. The aim is that a loaded scene's scripts have started before the next command, as in Unity. A reload of the same scene keeps the same name, so that check misses it. A test that leaves to `_Main` from `_Main` and then reads the `timer` text would see the old scene's value. The name alone cannot tell a reload from no load. Instead I will compare a count of loads taken before and after the frame. That means the engine probably needs an `Engine.loads` counter that goes up on each load, so I still need to look at that side.

The `swipe` command sets the mouse position to the screen middle and feeds one `Moved` touch. A test of the look controls currently builds `Touch` structs and sets `Event.current.mousePosition` itself, because it must show that a lone finger in a corner does not turn the view but a second finger does. I would rather extend the command than keep that test logic outside the script language. Optional words 3 and 4 will give the position, and words 5 and 6 a second finger's delta. A finger whose delta is 0 0 is reported as `Stationary`, not `Moved`, so "swipe 0 0 10 710 50 0" means one finger held at the corner while another drags. With only two numbers the command behaves as before: middle of the screen, one moving finger. I branch on `w.Length`, so a command with four or six words falls back to a shorter form and does not throw.

For the bullet impact effects, the test currently makes its own "metal plate" in front of the player and retags it. That covers one surface at a time and not where the player actually aims. I will put four small tagged objects with colliders in the built scene, one for each of "dust", "metal", "wood" and "stone". They sit side by side at x offsets of -6, -2, 2 and 6 around 70.44, at height 8 and depth 20, ahead of the player and above the enemies' ground. Each is named after its tag, so `Play.Find(surface)` gets it and a test can aim at each in turn.

`Show` only prints soldiers' heads relative to the aim. Aiming at a surface needs the same angles for those objects, and also for "Enemy"-tagged objects that are not soldiers. I will work out a label for each live object. A head with an enabled collider gives "enemy <soldier>: head". An Enemy-tagged object gives "enemy <name>:" unless it is a soldier, found as the parent of a `headshot`, or a direct child of one. A surface tag gives "surface <name>:". The prefix filter keeps its old sense: it matches either the whole line or the name that comes after the first word.

`Describe` does not show renderer or light state, a RectTransform's pivot, or whether a script is disabled. Tests about hidden meshes, muzzle lights or UI layout need these. The new cases must come before the `MonoBehaviour` case, and a disabled script gets a "(disabled)" mark after its type name.

Tests should pin down several things. A same-name reload leaves `timer` at "500". A single corner finger, at either bottom corner, does not change yaw, but a held finger plus a moving one does. Each surface gives its own effect, with stone giving blood and no spark, and each effect is gone after two seconds. The old enemy-bullet check should move onto the built-in stone object.